In the delivery test for the adapter line going out of service and reinitialising, the adapter-side call is never driven to idle. The test then expects the adapter call's OFFERING, DISCONNECTED, IDLE sequence. Both the device call and the adapter call should reach IDLE so this expectation reflects a real, complete call lifecycle.

Right now the test waits for LINEDEVSTATE with OUTOFSERVICE and then REINIT on l(0). It sets l(0)'s hCall to IDLE and asserts that host.Messages, filtered to instance 200, hDevice = hAdpCall and dwMsg = 2, yields OFFERING, DISCONNECTED, IDLE. Nothing in the test explicitly moves hAdpCall to IDLE, though. The expected IDLE for the adapter call can only come from some implicit propagation when the underlying device call goes idle. If other changes remove or alter that coupling, the assertion fails. If the coupling stays, the test still hides which side produced the message.

I'll have the test itself put the adapter call into IDLE with adp.State(hAdpCall, IDLE) right after the l(0) call. Both calls then finish their lifecycle, which mirrors what a real client does. The assertion stays exactly as it is, and it now checks that the adapter reports IDLE once for its own call. Whether a duplicate IDLE could appear if propagation still happens is worth a look in the adapter code.